The app scenes ("pse", "flash cards", "quiz", "convertor", "lessons") come up with only a GAME object, with no "UI Root (3D)" or "UI Root (2D)". Code that looks for those UI roots in these scenes does not find them. Every app scene should load with GAME and both UI roots so tests run against a realistic scene.

Right now each app entry in Player.Scenes is a lambda that calls SceneKit.Game (null). That is the whole scene, so anything that looks up "UI Root (2D)" or "UI Root (3D)" after loading an app scene finds nothing. That is unlike the real app scenes, which probably all carry both roots. The new menu test needs the 2D root's Anchor children in the menu scene. That suggests the app scenes need the same kind of scaffolding to be useful too.

I could add UIRoot calls inside each of the five lambdas. Repeating the same three calls five times invites drift, though, so I'll give SceneKit one AppScene method that builds GAME and both roots. Each dictionary entry then refers to it as a method group. It takes no arguments, so it fits Action directly. A test should load an app scene such as "quiz" and assert that GAME and both UI roots exist.